From the home screen's side menu, Ride & Pay, Profile, Settings, Promo Codes and Track My Taxi each open in a separate menu activity. The user leaves the home screen and the booking map behind, and navigation feels unlike the rest of the home flow. These screens should open over the home screen instead, with the home screen still in place underneath. The back button should close them and return to home. Track My Taxi should still fill in contact names from the phone's contacts. It needs to ask for contacts access when that is missing, and pick up the names once access is granted.

Today `OpenMenuScreen` takes a `MenuActivity.Screen` value, puts it in an intent as `MenuActivity.ScreenExtra` and starts `MenuActivity`. The Ride & Pay button and the Profile, Settings, Promo Codes and Track My Taxi menu items all go through that path. Bookings, Favourites and About start their own activities. Book a Taxi raises `OnClearBooking`, and logout shows a bottom sheet. So every menu screen moves the user out of `HomeActivity`, and the booking state on the map is no longer what they are looking at.

The home layout already has `frameContainer`, and `FragmentsManager.Instance.AddFragment` already exists for laying fragments into it. So I will change `OpenMenuScreen` to take a fragment and add it to `frameContainer` with the back-stack flag set. Each menu item builds its own fragment: `RidePayFragment`, `ProfileFragment`, `SettingsFragment`, and `PromoCodesFragment(null, null)`. Passing a fragment instead of an enum avoids a second mapping from enum to fragment inside the activity. It also lets Track My Taxi build its fragment with arguments.

Track My Taxi needs more care, because its screen reads the phone's contacts. I will give it its own method. It checks `ReadContacts` with `CheckSelfPermission` and builds a `TrackingDetailsFragment` from the stored `TrackMyTaxiContacts` list, or an empty list when there is none. It passes along whether permission is already granted. The fragment is opened, and if permission is granted it calls `GetContacts(true)` straight away. Otherwise it requests the permission under a new request code, kept apart from `RcLocationPermission`. I keep a field for that fragment so `OnRequestPermissionsResult` can call `GetContacts(true)` when the contacts request returns a single granted result. The location branch there stays as it is. If the user refuses, nothing further happens and the fragment shows the stored contacts only. The null-conditional call covers the case where no tracker fragment was ever opened.

The back button also has to change. The existing branch, which passes back presses to the current fragment's `OnBackButtonClick` and then runs `ExecutePendingTransactions`, stays first. After it I add a check: if `FragmentsManager.Instance.BackStackCount(this)` is above one, the fragment currently in `frameContainer` is removed and the method returns. Otherwise the existing behaviour continues. The threshold of one is probably there because the home content itself counts as one entry, so a single entry must not be popped. I still need to confirm how `BackStackCount` counts before relying on that.

Other code needs a look as well. These fragments were hosted by `MenuActivity` until now. Any of them that casts `Activity` to `MenuActivity`, or expects a toolbar or a container that only that activity provides, will break under `HomeActivity`. The constructor arguments I pass, such as the nulls for promo codes and the `true` and `null` for the tracker, have to match what those classes expect. `MenuActivity` and its `Screen` enum may end up unused once nothing starts them. Manifest entries for the contacts permission need checking too.

A test should log in through the phone harness, open each of these menu items, and assert that the screen still reports `HomeActivity` while the menu screen is visible. A back press should then remove the overlay and leave the home screen showing. For Track My Taxi, the test should cover both paths: permission already granted, where contacts load at once, and a permission prompt that is accepted, where names appear after the grant.